The device-info class only exposes the vendor DDNS under its Samsung name, and it cannot record whether a device reports its MAC address or supports SUNAPI. The registry reader needs these values under "Quavilor DDNS", "ExistMAC" and "SUNAPI" so that device settings load completely.

Right now the class holds the vendor DDNS string in m_strSamsungDDNS, next to fields like m_strSetup. The registry now stores that same value under "Quavilor DDNS", and it also has "ExistMAC" and "SUNAPI" entries, but the class has nowhere to put the last two. I could rename m_strSamsungDDNS. That would probably break every existing caller. I could also add a second string field, but then the two DDNS copies could drift apart. So I'm adding a property, m_strQuavilorDDNS, whose getter and setter both go straight to m_strSamsungDDNS. Old and new names always hold one value, and current callers keep working.

For the flags I'm adding two public ints, m_nExistMAC and m_nSupportSUNAPI, where 1 means the device has that capability. They default to 0 when the registry key is absent. The registry reading and writing code still needs to be updated to fill these values, and I need to check it for those changes. A test should confirm that setting either DDNS name is visible through the other, and that a missing key leaves both flags at 0.